When a second MenuSugorokuConst appears and is destroyed, its OnDestroy clears the shared static instance. Every static accessor then throws NullReferenceException, even though the first, kept instance is still alive. Destroying a duplicate should leave the kept instance reachable.

The static _instance is meant to hold only the first MenuSugorokuConst whose Awake runs. The doc comment says the static accessors all read through it. OnDestroy sets _instance to null unconditionally, on whichever component is being destroyed. If a duplicate is created and later destroyed, probably by a scene reload or an extra object, it wipes the reference to the surviving instance. After that the accessors throw even though a valid object exists. I still need to check whether Awake destroys duplicates itself. Either way, the unconditional clear is the cause.

The fix is to clear _instance only when it refers to this. I prefer that to reassigning it in OnDestroy or finding another live instance, because the rule stays "first one wins." When the kept instance is destroyed, accessors still throw, as before. I will update the doc comment to say this. A test should destroy a duplicate and check that the accessors still return the kept instance's values. It should also destroy the kept instance and check that they then throw.